The custom scroll bar's paint handler creates a new GDI+ pen on every repaint and never releases it. The same pattern runs through the other custom controls. Over long sessions with frequent repaints this leaks GDI handles. Painting should stay visually identical but stop leaking drawing resources.

In OnPaint the control draws a gray left border line from owner.ColumnHeadersHeight down to Height. It then draws a black header rectangle starting at y = -1. Each call allocates a new Pen inline for both, and neither pen is disposed. The pens wrap unmanaged GDI+ objects, so they are only released when the finalizer gets to them. A scroll bar repaints often, and handle use can climb until the finalizer catches up. The fix matches the sweep across the tables, forms, buttons and menus.

For the custom gray (140, 134, 132) I'll wrap a Pen in a using block around the DrawLine. For plain black I'll use the shared Pens.Black, which must never be disposed. That is why I don't put it in a using. Coordinates, colors and draw order stay the same, so rendering should be unchanged. A test should repaint the control many times and confirm the process's GDI object count stays flat. A visual check should confirm the border and header look identical.